The breakdown item editor has no way to show which breakdown sheets list the item being edited. The back references are already worked out and named by the sheets' scenes, but nothing in the editor shows them. A user editing a cast member or prop therefore can't see where it is used, or jump to that sheet. The editor should show the sheets that use the item, labelled by their scenes, with each one clickable to open that sheet. The list should stay current as sheets gain or lose the item, and it should say plainly when no sheet uses it.

Today the designer_bdi control has the category combo, rate, currency and notes fields and is 296 by 400. BDIInfoTab can already work out back references through FigureBackRefDisplay and BackRefPre, but nothing in the editor displays them. The gap is only a missing control. So I'll add a public Galdero.Util.BackLinkList field, _BACKLINKS, to the designer and let BDIInfoTab feed it and handle its clicks. I'd rather reuse that existing control than build a new list, because the scene naming and the prefix already live with it and the tab.

On layout, I'll put the control at (8, 400), 280 by 32, anchored bottom, left and right so it stretches with the pane. I'll grow the user control to 440 in height to make room, and give it TabIndex 25. In the tab I'll call Init with the sheet type "ft_bdsheet_10" and its item bag field, wire LinkClicked, and do this before ResetLang so that even the first, empty list shows the host's text. When any ft_bdsheet_10 item changes while an item is being edited, the tab calls EditItemChanged, since a sheet gaining or losing the item, or changing its scenes, changes the links. ResetLang also refreshes the list. There is one edge case. Mono's LinkLabel probably fails on a mouse move after its links are cleared under empty text, so BackRefNoRefs returns the "fts_bdi_backlinks_none" string rather than "" whenever Root is set.

The test should check several things. It should show the link text as the prefix plus "12, 13" and a single link whose LinkData is the sheet. Clicking that link while another sheet is being edited should open the linked sheet. After the item is removed from the sheet, the text should become the none string with no links, and a mouse move should not throw. AppStart.Raise needs to look up the On method on the control's own type so that LinkLabel's handlers can be reached.